In FriendChatCtrl, the method that opens a chat with a friend uses confusing local names: a misspelled loop variable "firendVar" and a boolean called "text" that actually means voice input. Rename them for readability, keeping behavior identical.

The method clears chat info, then loops over ChatFriendManager.instance.getFriendInfo() to find the entry whose friendID matches and sets titleTxt from its name. The loop variable is spelled "firendVar", which is a typo and adds a needless suffix. Further down, the input type from getInputTypeP2P is turned into a bool named "text", but the nearby comment says 0 means voice is off. So the bool is true when voice is on and is compared against bInputVoice. The name "text" suggests the opposite meaning, and a later reader could easily invert the check by mistake.

I rename the loop variable to "friend" and the bool to "inputVoice" so it matches bInputVoice. I leave the localization key "Firend.Chating" as it is, because it is a lookup key and probably has to match entries in the resource data. The logic stays the same: same comparison, same onBtnInputChange call. There are no other callers to update, since only locals change.